The terrain command's caption shows "elevation from terrain" only for projects of the Simulation type. EPANET projects should get that elevation caption instead. Every other project type should keep the lowest-level caption, so the wording fits the kind of network being edited.

Today `ResetCaptionMessageTooltip` sets two captions. It gives `ProjectTypes.Unknown` the `Resources.LOWEST_LEVEL_FROM_TERRAIN_COMMAND` text as the general fallback. It then overrides that with `Resources.ELEVATION_FROM_TERRAIN_COMMAND` for `ProjectTypes.Simulation`. The comment says the same thing. The elevation wording belongs to EPANET models, where node elevation is the attribute being assigned. So the override should key on `ProjectTypes.EPANET`, and Simulation projects should fall back to the lowest-level caption like the other types.

The fix is small. I switch the project type in the second `SetCaptionMessageTooltip` call and update the comment to match. The fallback for Unknown and the resource strings stay as they are. I still need to check that `ProjectTypes` has an `EPANET` member. A test should pin down three cases: the EPANET caption, the Simulation project now showing the lowest-level caption, and an unrelated type using the fallback.